The editor toolbar's Import button and the clickable scene title in the header need real handlers. Import should open a file picker for STL, OBJ and 3MF models, allow several files at once, and bring each into the current scene. Clicking the title should let the user rename the scene, and the header and window title should update to the new name.

The header now wires Import… to ImportDialog and the title's MouseLeftButtonUp to RenameScene, but this partial class has neither. There is DoImport(path), which already catches exceptions, writes "Import zlyhal" to _status and logs the error. So the picker only needs an OpenFileDialog with a filter of *.stl;*.obj;*.3mf and Multiselect on. Each chosen file goes through DoImport, so a failure in one file is reported and the rest still load. A cancelled dialog does nothing.

For renaming I use Dialogs.Prompt, seeded with _s.Scene.Name. I should confirm it returns null on cancel, as DialogUi's prompt does. Null or whitespace input aborts. Otherwise I trim the name and call _s.Rename, which I expect to handle persistence and change tracking. I then refresh _title.Text and the window Title from _s.Scene.Name, not from the raw input, so both show whatever the session actually stored. A test should check that a blank or cancelled prompt leaves the name unchanged, and that surrounding spaces are trimmed.